The view model's enums list placeholder kinds that nothing ever produces: an unspecific and an undefined interface kind, and an undefined preferred drawing style. They suggest states that cannot occur and invite dead branches. The enums should list only the real kinds.

InterfaceTyp maps each member to the ItemTyp of an interface item. Unspecific and Undef mirror general ItemTyp values, and no interface item carries them. The preferred-view enum has Undef = 2 next to Unspecific/Default and IrisRing, and by its own summary an element is drawn either as IrisRing or by default. I want to delete these members outright rather than mark them obsolete. This is part of a wider sweep that also drops unused members elsewhere, such as the SkinTyp property and the link's ItemTyp and SignalClassTyp.

Before deleting, I need to search for any remaining use: switch cases, XAML bindings or converters that name these members as strings, and casts that could land on them. default(InterfaceTyp) may no longer be a named member, so code relying on an uninitialised InterfaceTyp needs a look. Default = 0 stays for the view enum. A test should check that every InterfaceTyp value is an interface ItemTyp.